The Azure Blob connection control's click handler is called the generic Button_Click, so its name says nothing about what it does. It should be named for what it does, prompting for credentials, to match the other connection controls and read clearly.

In the Azure Blob control, Button_Click checks that the DataContext is an AzureConnectionInfo. It then asks the IDesktopOrganizerTaskDialog for credentials labelled "Azure Blob" and treats an empty user name and password as a cancel. The name Button_Click is generic. The constructor comment also refers to it when explaining that task stays null in design mode, so that comment has to follow the rename. I am renaming the handler to Credentials_Click. The S3, FTP and SCP/SFTP controls get the same name for their credential handlers, so all connection controls read the same way. The options and feature controls get names suited to their own actions.

The handler is probably wired up from the control's XAML Click attribute. That attribute needs the new name too, or the build fails or the button loses its handler. I should search the project for any other references. No behaviour changes, so a test only needs to confirm that clicking the button still opens the credentials prompt.